Three queue web methods in this service, GetQueueViewSqlPaging, the unpaged queue view method and GetFilteredQueueView, each parse the requestActionType string into a RequestQueueActionType, but the local holding the result is called rt2. That name says nothing and sits right next to rt, the request type, so anyone reading the calls to QueueManager has to trace back to see which argument is which. The local should get a descriptive name in all three methods. Behaviour must not change: the same strings map to the same enum values, with All as the default.

Each of the three methods declares two locals up front. rt is a RequestQueueType that starts at AllRequests. rt2 is a RequestQueueActionType that starts at All. A switch on requestType sets rt, and a second switch on requestActionType sets rt2 for "All", "Delete" and "Publish". Both values then go to QueueManager. GetQueueViewSqlPaging calls QueueManager.GetQueueViewSqlPaging, the second method calls QueueManager.GetQueueView without paging arguments, and GetFilteredQueueView calls GetQueueView with a SearchDefinition built from the filter plus paging. Any other action string leaves rt2 at All.

The problem is only readability. rt2 reads like a second request type, not an action type, and it appears in the same argument list as rt. I'll rename it to requestAction, which matches the enum and the requestActionType parameter it comes from. It's the same tidy-up being done elsewhere in the solution, where names like fieldName1, flag, ex2 and parentDocUnid1 are getting descriptive names.

I considered folding the three copies of the action-type switch into one shared helper, or using Enum.Parse. The duplication is obvious. But either one is a behaviour change risk. Enum.Parse throws on an unrecognised string, while the switch quietly keeps All. A helper would also shift the #region layout. This job is meant to be a pure rename, so I'll leave the structure alone and raise de-duplication separately if it's wanted.

I'm also leaving rt as it is. Renaming it is reasonable, but the complaint is about the confusing pair, and naming the action variable clearly already makes the two arguments easy to tell apart. Keeping the change small keeps the review small.

There's no edge case in behaviour, since every use is local. The declaration, the three case assignments and the QueueManager call each need the new name, in all three methods. If I miss one, it won't compile, so the compiler will catch it. I need to check that no other local named requestAction already exists in these methods, to avoid a clash with the requestActionType parameter or anything else. The parameters keep their names, so the web method signatures, and the clients calling them by parameter name, don't change. None of the other files need to change for this rename.

A test should pin down that the mapping holds. "All", "Delete" and "Publish" should reach QueueManager as the matching RequestQueueActionType values, and an unrecognised string should still default to All, for each of the three methods. If QueueManager is hard to stub, building the solution and running a quick check against the queue pages, with each action type filter, is the practical fallback.